In the fifth boss's enemy manager, the attraction routine and the tier-change code use cryptic two-letter local names (sp, tp, so). Readers have to trace each assignment to learn which value is the player and which is the boss. We want descriptive names so the pull direction and the status effect are obvious at a glance, with behaviour left exactly as it is.

In Atraction, sp holds DataPlayer.i.transform.position and tp holds myT.position. The direction is (tp - sp).normalized, and the player's position is then nudged along it, scaled by atractionSpeedPerSecondOnHit and ElapsedTime. Because the names are so short, it is easy to misread the subtraction and think the player is pushed away from the boss. Renaming them to playerPosition and bossPosition makes it plain that the vector runs from player to boss, which matches the existing comment about moving the player toward the boss. In the tier code, so is the EffectOneShoot taken from the StatusChangeBoss pool; statusEffect says what it is.

This is purely a local rename. The operand order in the subtraction must stay bossPosition minus playerPosition, or the pull reverses. No other code can see these locals, so nothing else has to change. There is no new behaviour to test. At most, an existing test or a play check should confirm the player still moves toward the boss when hit, and that the status effect still resets onto myT.